The raid battle log window can be showing when the career area select screen opens. The same can happen when the club information screen opens. It should stay hidden until the player asks for the battle detail, so the screen opens clean, and tests should guard this.

In the career test, the flow waits until an active CareerAreaItemPanel for the entered normal league appears and lets 60 frames pass. It then goes on to the help button and the detail button. Nothing checks the state of "Career/eAreaSelect/eRaidBattleLogWindow" at that point. The social test is similar: it clicks e_TextBattleDetailBtn and waits for "ClubInformation/e_RaidBattleLogWindow" to become active, but it never confirms the window was hidden first. That means a window that is wrongly left active on open would pass unnoticed. The fix that makes these windows start hidden is probably in the screen code, in files not covered here, and that still needs a look.

For the tests, I add a check that the window's activeSelf is false once the screen has settled. In the career test this goes after the frames have run and before any help or detail interaction. In the social test it goes just before the detail click. I also update the social comment to say the window is hidden on opening. I use activeSelf rather than activeInHierarchy because it pins down the window's own state, not just whether its parent is visible.